When a talk balloon's type or colour is chosen right after it is created, before its Start runs, the choice is lost. Start always puts the chat box back on the first material, so a type-1 balloon or a custom-coloured one shows up as the default balloon. A caller's choice of balloon type or colour should survive initialisation. The balloon should still start fully transparent, and an untouched balloon should still default to the first material.

Right now Start unconditionally assigns materials[0] to the chatBox MeshRenderer and then sets that material's colour alpha to zero. SetType (which picks materials[0] or materials[1] and calls SetSize) and SetColor write to the same renderer's material. If a caller invokes them before Start, Start overwrites the result. The size survives, because SetType stores it in initialScale, as its own comment says. But the material assignment and the colour set on the material are thrown away. That mismatch is the bug.

I'll follow the same pattern the size already uses. I add a private bool, ballonMaterialSet, set it in both SetType branches and in SetColor, and have Start assign materials[0] only when the flag is false. The alpha-zero line stays unconditional, so a preset balloon still starts invisible but keeps its RGB. Another option is to copy the material into a field and reapply it in Start. That wouldn't capture a SetColor that edits the current material in place, so a flag is simpler.

One edge case: SetColor called alone before Start changes the colour on whatever material the renderer started with, and now that material is kept instead of being replaced by materials[0]. That looks intended. A test should call SetType(1) before Start and check that materials[1] remains with alpha 0, and should check that a fresh balloon still gets materials[0].